When a node is checked or unchecked in the car-manager tree picker, the check marks on screen cascade to child and parent nodes, but the bound records keep their old `Checked` values. Code that reads the selection from the data then sees the wrong set. The data records should always match what the user sees.

The after-check handler calls SetCheckedChildNodes and SetCheckedParentNodes. These walk the TreeListNode hierarchy and set CheckState, so the visual tree ends up consistent. But that only touches the view. The TreeNode records behind each node, reached through treeList1.GetDataRecordByNode, keep whatever Checked value they had before. This probably happens because setting CheckState by code does not write back to the bound field. As a result, anything that reads the data source misses the cascaded changes, and perhaps the clicked node's own record too.

Once both cascades have finished, I'll go back over the nodes whose state may have changed and copy CheckState into each record. That covers every node below the clicked one and every ancestor up to the root. I'd rather do this pass separately than fold it into the existing cascade helpers, which stay purely visual. Running it last also means the records see the final states.

An indeterminate parent maps to Checked = false, because only CheckState.Checked counts as true. Nodes whose record isn't a TreeNode are skipped. A test should check a mid-level node and then assert that every descendant record and every ancestor record has Checked equal to its node's final state, including an ancestor that ends up indeterminate.